In the elapsed-time property getter, the local variables holding the two channel times are named f1 and f2. These names say nothing about what they hold, so the dual-channel comparison is hard to read. They should be renamed so their meaning is obvious, with behaviour unchanged.

The getter enters criticalSectionElapsedTime and copies elapsedTime and elapsedTimeCh2 into two locals called f1 and f2. It then leaves the critical section. In dual-channel RTDecay mode (dualChT2) it returns the second value if that is larger, otherwise the first. The comment beside it even gives a worked example, but the names f1 and f2 make the reader map them back to channels by hand. I'll rename them elapsedCh1 and elapsedCh2, which matches the field naming and the comment.

This is a purely local rename inside one getter. The snapshot still happens inside the critical section, the comparison is still strict greater-than, and ties still return channel 1's value. Nothing outside the getter references these locals, so no other code needs to change. I'm applying the same treatment to opaque names like l1 and l2 in the daily alarm check elsewhere. For this getter, existing behaviour is what a test should pin down. With dualChT2 set, 4000 and 6000 must give 6000, and equal values must return channel 1's time. With dualChT2 off, channel 1's time is always returned.